The service methods that query power generators (and similar entities such as events, tax remittance accounts and skills ranks) do not compile. Inside these service classes the call to the entity's static query builder, ALL, does not reach the entity type. Calls and the SQL they produce must stay the same.

Each query method passes a SQL string to Utils.V, built from the entity's static ALL(sort, page, size) plus an optional suffix, then maps the reader through DTO.PowerGenerator. The plain name PowerGenerator is probably shadowed by a member of the same name on the enclosing service class. The Events file shows this pattern clearly: a method named Events makes Events.ALL resolve to the method group, not the type. C# name lookup finds the member before the type, so the static call fails to bind.

Renaming the service methods would break every caller, so I'll prefix each type reference with Models. instead. From inside ErpWeb.Services.Models, that prefix probably resolves to the entity namespace, though I still need to check it reaches the intended type. A global:: path would also work but is noisier. The same fix applies to every sibling service with this collision. A test should check that the project builds and that each overload still produces the same query string as before.